The bottom-of-page label in Page1 is the feedback prompt ("✎ Click Here to Report Bugs and provide Suggestions..") that opens the feedback form when tapped. Its field name still calls it a loading label, which misleads anyone reading or maintaining the page into thinking it is a loading indicator. Rename it so the name matches what the label does. Its text, tap behaviour, sizing and position at the end of the page must stay exactly as they are.

Page1 declares a Label field named labelLoading. The constructor builds it with the feedback text and attaches a TapGestureRecognizer whose Command calls OnLabelClicked. It sets MinimumHeightRequest to 10 and adds the label as the last child of mainLayout, after every year section. Nothing about it involves loading. The doc comment on OnLabelClicked already calls it "the feedback label", and the field name contradicts that comment. The old name is probably left over from an earlier use. I'll rename the field to labelFeedback, which matches the comments, and leave the text, gesture, height and ordering untouched.

The field is private to the partial class, so the rename covers the declaration, the doc comment, the construction, the gesture registration, the MinimumHeightRequest assignment and the Children.Add call. Because Page1 is partial, I still need to check the XAML and its generated half for any x:Name or other reference to labelLoading, since a leftover reference would break the build or create a clashing member. Every occurrence in this file outside the doc comment has to change together, or it won't compile. There is no behaviour to test beyond a build and a quick look that the label still shows at the bottom and still opens the form when tapped.